The end-to-end test suite that drives the real game client against the game server has no coverage for two level-gated modes: the Challenge tower and the Legendary Challenge. A tester or maintainer wants a scripted run of each mode through the real UI. The tower run should climb two boss floors, take the chest, and claim the first star reward. The Legendary run should fight today's dungeon twice. Each run should then check the server's saved state and gold. Without this, a regression in unlocking, difficulty locking, scoring, rewards or daily attempts goes unnoticed.

The test class already has numbered jobs, each built the same way. A job levels the role with LevelUp, opens a view through f.Shown and f.Click, fights with Fight, and checks refusals with Tip. It reads server state through Server, and wraps everything in a catch that rethrows with the last 40 output lines, plus a finally that calls f.BackHome. The tower and legendary modes have no job yet. I am adding Job22 and Job23 in that same shape so failures read the same way and leave the client at home.

For the tower, I level to 12 and open the Challenge tile, then wait for ChallengeView. The floor text should read "1". I record gold, tap the boss, quick-set the team and fight at the second difficulty (StartBtn1). After the fight the floor reads "2". Difficulty stays fixed until the next chest, so tapping StartBtn0 should give the ChallengeStartBtnLockTip tip. That tip is the main edge case worth pinning. A second fight at difficulty 1 brings the floor to "3" and the stars to "4". Tapping the chest opens the RewardWindowView. Closing it should advance the floor to "4", and I poll with f.Must because the climb is animated. The history window should show "30/30" progress on its first entry. I claim that entry, then assert the server tuple: CurrentFloor 3, Stars 4, Score 50 (the two bosses' 20 and 30), BossStar 0 and reward mask 1. The server's floor is 3 while the UI shows 4. That looks like a zero-based count on the server, but I should confirm it against the server code. Gold should rise by 3000 + 2000, probably the chest plus the star reward. The f.Game.Wait pauses cover the beaten-boss animation before the next tap.

For the legendary mode, I level to 15 and open LegendaryChallengeRootView. The dungeon is one per day in table order. I read the dungeon id from the server and find its index in the legend_challenge_dungeon rows with GameServer.State.Int. The test asserts that today's button exists and that the next one, taken modulo 3, does not. That modulo assumes three dungeons, which I should check against the table.

The second level should refuse with LegendChallengeLevelLock, since it wants level 17 and the role is 15. The loop then fights twice from the challenge button. After each fight the times text should end in the remaining count out of 3. The count is computed from the starting Times the server reported, so the test still works if earlier jobs used attempts. The server should then show Times up by 2 and gold up by 2 × 1500.

After the fight the client returns through the levels view, the dungeon view and the ChallengeBattleJoinRoot hub. I close each of those in order until HomeView appears, rather than relying on BackHome alone. That way the exit path is tested too.

The tests rely on helpers and fields the class probably already has: Tower, Floor, Legend, Levels, Win, Fight, Tip, Server and LevelUp. I need to check that each exists with these meanings. Tower, Floor, Legend and Levels are probably view path prefixes. Nothing else needs to change. These tests should pin down the floor progression, the difficulty lock, the score and reward mask, the gold deltas, the level gate, and the daily attempt counter.